Several timeline methods use local and parameter names like num, num2 and obj. These names say nothing about what the values mean. One method checks that the upper timescale is not coarser than the lower one by converting each to a count of seconds. ProcessItemChange's first parameter is the collection that raised the change. Both read like puzzles. I'd like these names to describe what they hold, so the comparison logic and the "did this come from our own items collection" check are clear to whoever maintains them next. Behaviour must not change.

In the timescale check, two switches turn timescaleUpper and timescaleLower into a rough number of seconds. Minute is 60, hour 3600, day 86400, week 604800, a month is 2419200 (28 days) and a year is 31536000, each times the scale's Count. The check returns false when the upper total is larger than the lower one. The two totals are named num and num2, so a reader has to trace both switches to learn which side is which and that the unit is seconds. I'll call them upperSeconds and lowerSeconds. The final comparison then reads as what it means: the upper scale spans more time than the lower scale.

ProcessItemChange takes an object named obj and compares it against this.items in both the Add and Remove branches. Adds whose source is the items collection are checked against FilterConditionApplied and passed to layoutItems. On Remove, the row tree is always rebuilt, and the item is taken out of layoutItems only when the source is this.items. The parameter is the origin of the change, so source fits. Because the method is internal, only callers in this assembly are affected. Positional calls are untouched, but any call that passes obj: as a named argument would stop compiling. That needs a quick search before I commit to the name.

I'm keeping this to renames and not touching the structure. The arithmetic stays int, so the existing comment about the 68-year ceiling still holds. An interval not covered by a case still leaves its side at 0. The lower switch's odd extra indentation I'll leave alone for now, to keep this change purely about names. Tightening the overflow or the fallback belongs in a separate change with its own tests, not mixed into a rename. The same idea, descriptive names with identical logic, is being applied in the neighbouring timeline code. That includes the editor-bounds clipping, date comparison, the calendar grid lookup and the bound-field value reads. So this file should follow the same style rather than going further.

Edge cases are only about preserving what already happens. Equal totals still pass, since only a strictly greater upper value returns false. A null FilterConditionApplied still lets an add through. An add from a source other than this.items still skips the filter and the layoutItems handling.

Tests should pin the current behaviour so the rename is provably neutral. For the timescale check, cover a pair where upper is a Day and lower is an Hour, which gives false, and the reverse. Also cover equal intervals and counts, and a Month against a 4-Week scale, since both come to 2419200. For ProcessItemChange, cover an add from this.items that fails the filter and never reaches layoutItems. Cover an add from another source, and a remove from this.items that is taken out of layoutItems after the row tree rebuild.